The unit combo-box loaders and the unit-insert helper in our data-access class are hard to read. Their counters are called i1 and i2, which say nothing about what they hold. One method stores the result of ExecuteNonQuery in a local that is never read, which draws compiler warnings. Nearby code trims strings by passing an empty char array to TrimEnd. Please tidy these spots so the intent is obvious to the next reader and the warnings go away. Behaviour must not change: the combo boxes should fill exactly as they do today.

LoadUnitToComboBox and LoadProductUnitToComboBox each keep a counter, i1, that starts at 0. They insert each non-null unit name read from the reader at that position in cbIn.Items, then increment it, so the items end up in reader order. In the product version, a second pass calls cbIn.FindString on _UnitName and keeps the result in i2. It inserts the reader's value at position 0 only when that result is -1. The comment above that check already explains FindString's prefix, case-insensitive matching. What the reader lacks is a name saying i2 is a found index and i1 is the next insertion index. I'll rename them iItemIndex and iFoundIndex. The names need no other edits, because each is scoped to its own method.

Further down, the insert helper assigns ExecuteNonQuery's return to _Result but never reads it. I'll keep the call inside the existing try and simply drop the assignment. The catch is unchanged, so errors are handled as before. I won't add a check on the affected row count. That would change behaviour, and this is meant as a pure cleanup.

In the barcode and product-code uniqueness checks, TrimEnd(new char[0]) becomes plain TrimEnd(). Both forms trim trailing whitespace, so the resulting names and error messages stay the same. The same applies to the unit name lookup there.

A test should pin down that LoadProductUnitToComboBox still lists units in reader order. It should also check that a unit whose name is a prefix of an existing item, in any letter case, is not added a second time. Another case: a name with no match ends up at index 0. The insert helper should still swallow exceptions the way it does now.